The offer popup reads the tea and diamond amounts of a product through an accessor with an unclear name, NMNHIMAKJJO. Other screens use their own differently named accessors for the same fields. Reading these amounts should look the same everywhere, so the code is easier to read and safer to keep up.

In PopupOfferManager, the popup shows the tea row only when productBalanceData.SecondId.NMNHIMAKJJO() is greater than 0. It shows the diamonds row only when FirstId.NMNHIMAKJJO() is greater than 0. The name says nothing about what the call returns. PurchasingViewManager reads the same kind of id fields through GetValueA through GetValueI, GetAmount, GetPrimaryAmount, GetBaseAmount and similar. Each of these probably returns the same stored number. I am switching every caller to a single GetValue. I am not adding yet another alias, because that would keep the scatter. The comparisons stay exactly as they are: greater than 0 here, greater than 1 in two of the catalog checks.

The type that holds these ids has to expose GetValue. Before I drop the old accessors, I still need to confirm they all return the same number. A test should check that the tea row appears when SecondId is positive and stays hidden at 0, and that the diamonds row behaves the same way with FirstId.